Two problems in the UI that opens trust advance deposits from matters. First, when a matter has no client intervenor, opening a trust deposit throws instead of telling the user what is wrong. Second, matters picked in an earlier run stay selected when the tiles are refreshed. The wanted outcome: a clear warning and no editor when a matter has no client, and only preset matters carried into a new run.

When building the trust advance transaction, the code sets MatterRef from the first entry of m_MatterIds. It then calls First() directly on the result of BTMatter.GetIntervenorFromMatterBySystemId with IntervenorRoleSystemIds.ClientsRoleIds. The existing comment already admits there is no count check, so a matter with no client intervenor makes First() throw. I will store the intervenor result, check Count, and if it is zero show a JCMsgBox.ShowWarning saying no client is linked to the matter and return before TrustDepositEditView is built. If there are several clients, the first one is still used, as before. Using Count assumes the returned collection exposes it, which it probably does, since the code otherwise relies only on First(). That needs a quick check.

The refresh method already clears CreatedObject and TilesViewItems so stale results don't survive. m_MatterIds is not cleared there, so matters chosen in an earlier run leak into the next one. I will reset it to null only when m_IsFromMatter is false, so a view opened from a matter keeps its preset matter.

Tests should cover three cases: a matter with no client intervenor shows the warning and opens no view; a matter with clients still opens the view with the first one; and a run not started from a matter starts with no matter ids, while a run started from a matter keeps them.